The desktop optimizer's code uses names that say the opposite of what happens. The result of OptimizeImage is called "isOptimized", but true means the image could not be made smaller. Other names are cryptic, such as "add" for a path and "p" for a file. These should be renamed so the code reads correctly and no one misreads the result. Behaviour must not change.

In OptimizerEngine, `OptimizeImage` returns whatever `optimizer.Optimize` returns, or false if it throws. Program treats true as "no further gain": it deletes the new copy and tells the user the image could not be optimized further. The variable `isOptimized` and the doc comment "True if the operation is successful" both suggest the reverse. I could invert the return value so the name becomes true. That would mean changing every caller, probably including ProgressViewer, and that is risky. So I will keep the semantics and rename the variable to `noFurtherGain` in both places. I will also fix the `<returns>` text to say true means the optimized copy would be larger than the original.

While I'm in here, I will tidy other unclear names. `add` becomes `address`, `p` becomes `path` with its param doc updated, `_fi` is inlined, `_file` becomes `file`, `orginalFolder` becomes `folderName`, and `fullPath` becomes `exeFolder`. All of these are local renames with no behavioural change. A test only needs to confirm that single-file and folder runs behave exactly as before.